The internal line property named `dft` wraps the `height` field, but its name gives no hint of that. Code that restores a line's automatic value from its text is hard to read and easy to misuse. The property should carry a name that says it is the height.

The line class exposes an internal property `dft` whose getter and setter go straight to the `height` field. In the measurement code, index 1 carries the automatic value. When `line.dft` is near zero, per `CyMath.Util.NearZero`, the code rebuilds it from `TextProps.Text`. It replaces commas with dots and parses the text with `XmlConvert.ToDouble`. Anyone reading that path has to look up `dft` to learn that it is the height, and the doc comment repeats the same unclear name.

I am renaming the property to `Height` rather than making the field public or adding a second alias. That keeps the same internal access and a single accessor, with no change in behaviour. Every use of `dft` has to be updated, here and probably elsewhere in the assembly, so I need to search for any other callers. The doc comment gets the new name too. The logic stays unchanged: the near-zero check, the comma-to-dot replacement, and the `FormatException` on other text. A test can pin this down. When the height is near zero and the text is "2,5", the height should become 2.5.